Replies to ordinary requests come back without the request's Object, Instance, Attribute and Operation, because the class fields are tied to the Reserved message type instead of Request. These fields need to follow requests on the wire and be copied onto replies. The UI also needs to be told whenever a message is sent or received, so it can show link activity.

Right now the class fields are keyed to MessageType.Reserved. ReadClass only reads them when Type is Reserved, and WriteClass only writes them when Type is Reserved. WriteType refuses to pack Reserved at all, so the fields are never written. When a reply is matched to a pending entry, the sent message's Object, Instance, Attribute and Operation are copied onto it only if the sent message was Reserved. Since Reserved can't be packed, that branch probably never runs for anything we actually send. The fix is to key all of these on Request. Keeping Reserved and widening the condition would not help: Reserved still can't be packed, so it isn't the type that carries class data. The doc comment in ProtocolMessage is updated to match.

Separately, I'm raising MessageActivity with MessageDirection.Sent right after TransmitData. I'm raising it with Received once the reply is attached to the entry and added to messages, before the final-response check. That way intermediate replies also count as activity. Tests should pin down three things. A Request round-trips its class fields through Pack and Unpack. A reply to a Request gets the sent request's fields copied onto it. The event fires once per send and once per matched reply.